A user validating a batch in the review window can press the lookup button on the tag-validation toolbar. When a field is set to be checked against the archive server and its value is blank, the cell should offer the values the archive already holds for that field as a drop-down, and show the first one. Nothing pins this down today, so the lookup and the drop-down could break without anyone noticing. Suppliers are the case that matters most. We want an automated check that, with an archive holding invoices from two suppliers, the review window offers both after a lookup.

The review window, frmViewBatch, is opened with a batch, its profile, a toolbar name and a view mode. The lookup starts from the tbiExecuteLookup tool on the tbmMain toolbars manager, and its results land in the gvwTableDetail grid's DefaultValue column. Fields take part when their destination field has PassedServerLookup set, and the lookup uses the server handle in DbScannerHelper.m_handleServer. None of this is exercised by a test yet, so I am adding one beside the existing export tests. They already build a batch with WriteBatch and have a live archive server in DbScannerHelper._hServer.

For the data I file two invoices into the archive with UniversalAddSingleDocument. Each has a small TIFF and a tags file naming the supplier, one "Acme Ltd" and one "Bolt plc", and I assert that each add returns 0. In the batch I blank the first document's SUPPLIER default value so the lookup has something to fill. I give the profile's first table just two fields, INVOICE_NO and SUPPLIER, both marked for server lookup, so the supplier is the second row of the grid.

The window is modal, so the test cannot act after ShowDialog returns. I hook Application.Idle, wait until the form is visible, and unhook at once so the handler runs only once. A real mouse click is not practical here. Instead I call the toolbars manager's non-public OnToolClick by reflection with the lookup tool, which goes through the same handler the form has wired. I then read the supplier cell's text and the rows of the DataTable behind its UltraDropDown value list, and close the form. Any message box the lookup raises would block the test, so ShowDialog runs under TestSupport.MessageBoxWatcher. I set m_handleServer from _hServer first, because the lookup reads that handle and not the test's.

The test should pin down two things: the blank cell now shows the first supplier, and the drop-down lists both suppliers in order, giving "Acme Ltd", "Acme Ltd", "Bolt plc". The order in the list probably follows how the archive returns them, so if this turns out to be unstable the expectation needs another look. No production code changes for this. I am only relying on the controls and tool keys the form already has.